The catalog conversion layer cannot return op-code parameters as a queryable set. Callers that ask for them get nothing usable, even though catalog profiles, ratings and other entity types already work. Op-code parameters should be queryable from both the XML-backed catalog and the live catalog context.

The generic query method picks a source by comparing the requested type against each model type in turn. For every supported type, such as Model.CatalogProfile and Model.Rating, it reads from _xmlCatalogContext through AsQueryable() when _wcCatalogContext is null, and reads from the _wcCatalogContext set otherwise. Model.OpCodeParameter has no branch, so a request for it probably falls through to whatever the chain does for unknown types. I am adding a branch for it in the same place and the same shape as the others, rather than some reflection-based lookup. Keeping it uniform means the null check on _wcCatalogContext behaves the same way for every type.

This only works if both contexts actually expose an OpCodeParameters collection. The XML context and the live context probably each need that member added, and the model type needs to exist. A test should request Model.OpCodeParameter with _wcCatalogContext null and check that it gets the XML data. A second case should check the live context path. Both should also confirm that the neighbouring types still resolve as before.